When a gift (largess) scheme is downloaded from head office to the POS, its header amount, PLKprje, loses its fractional part. A scheme worth 12.5 arrives locally as a whole number. Cashiers and reports then work from the wrong gift value. The downloaded scheme header should keep the exact amount head office stores, including the decimals, and a test should guard against this.

When A_SetPosBase_Pr_Largess copies a Pr_LargessK row down, it builds a parameter for each column. The neighbouring PLKprsl and PLKprdj go through CommFunc.ConvertDBNullToDecimal and are declared SqlDbType.Decimal. @PLKprje is also declared Decimal, but its value comes from ConvertDBNullToInt32. The amount therefore becomes an integer before it reaches the local Pr_LargessK, and anything like 12.5 is cut to a whole number. The fix is to read the value with ConvertDBNullToDecimal, the same as its siblings. I am not going to widen the column or move the rounding elsewhere, because the declared type is already right and only the conversion is wrong. I still need to check the detail-row parameters in the same routine for the same slip.

The test inserts scheme 990351 at head office. Its header has quantity 2, price 6.25 and amount 12.5, and it has one Pr_LargessMx line. The test calls A_SetPosBase_Pr_Largess(990351), asserts that it returns true, and asserts that the local PLKprje equals 12.5m. The value 12.5 is chosen so that a whole-number conversion could not produce it. The finally block removes the rows from both databases. Locally that includes Pr_LargessSwap for that ID, because the download probably writes there too. Cleaning up this way keeps later tests isolated even if an assertion fails.